In Scenario187, two enemy planes shot down in the same frame can stall the mission. Each wave releases held enemies one at a time as the others die. A release only happens when the live enemy count hits one exact number. If a double kill skips that number, no further enemy is released, and the step never finishes or moves on to the second wave. Simultaneous kills should release the next waiting enemy, and reaching zero should still advance the wave or finish the scenario.

Right now Step1 and Step2 return unless lifeEnemyCount is exactly equal to _enemyNextKillCount. After a release, they decrement _enemyNextKillCount by one. The first target is set to lifeEnemyCount - 1, which is 3 with four enemies. If two planes die in the same frame, the count jumps from 4 to 2 and never equals 3. Every later frame still fails the check, and the step is stuck with held enemies that never launch.

I'll change the gate to return only while lifeEnemyCount is greater than the target, so a count at or below it also passes. In the release branch, I'll set _enemyNextKillCount to lifeEnemyCount - 1 instead of decrementing it. Widening the comparison alone would not be enough. After a double kill, a plain decrement would leave the target at the live count, so the next frame would pass again and release another enemy with no new kill. Tying the target to the current count means exactly one release per passing frame, and the next release waits for an actual death.

The zero check still runs first, so clearing a wave in one frame still starts the second wave or finishes the scenario. A double kill releases only one enemy, though, so one waiting plane may stay held until the next kill; I'm fine with that. The enemys[0] assumption depends on dead planes leaving the list, and that still needs a look. Other scenarios use the same pattern and get the same fix. A test should kill two enemies in one frame and check that the step keeps progressing to the second wave and then to StepFinish.